The XML wizard fails in several quiet ways. Informix connections are not listed, and a newly added connection is not opened. Connection errors are swallowed. A schema registered in XSR that holds non-ASCII characters comes back garbled. When XSR loading fails, the wizard still goes on with stale files. A file name typed by hand is not checked. Schema files stay locked after they are read. Class generation can crash on array fields whose element type is not in the assembly. I want these failures reported to the user, or handled, so that users get a usable result.

The connection list in RefreshConnectionList asks MVSDataHelpers.GetAllConnectionNames for the "IBM.Data.DB2" provider only, so Informix connections never appear. It then sets cmbConn.SelectedIndex to 0. Setting the index in code probably does not raise SelectionChangeCommitted, so the new connection is selected but never opened. I'll pass both provider ids as an array and call comboBox1_SelectionChangeCommitted directly inside the existing try. The catch there still covers an empty list. I still need to check that GetAllConnectionNames has an overload that takes a string array.

Where the connection is opened, ConnectionStringFromConnectionName sits inside an empty catch, and so does the outer block around CreateConnection. Both swallow the error. The user only sees whatever the vsConn == null path does next and never learns why. I'll rethrow from the inner catch, and in the outer catch set vsConn to null and show ex.Message. That way the existing null check still runs, but the cause is visible.

getXMLFromXSR has three problems. It decodes the component bytes with ASCIIEncoding, so any byte above 127 is replaced; UTF-8 fits the declared encoding="UTF-8" header it writes. Its catch is empty. It also leaves selectedXmlSchemaFile and selectedXmlFile as they were on failure, so the OK handler goes on to runXsdTool with a schema from an earlier run. I'll clear both fields at the top, show the exception with the DATA_VIEW_ERROR string, and update the summary to say "empty" instead of "unchanged". The OK handler will then return when selectedXmlSchemaFile is empty after the XSR call, so the dialog stays open. One edge case: the no-rows and null-cell paths probably don't throw, so clearing the fields up front is what makes the return check reliable there too.

In the file branch of the OK handler, a name the user typed into txtFileName is taken as is. TestFile never runs for it, so the selected files don't match what was typed. If the name matches neither selectedXmlFile nor selectedXmlSchemaFile, I'll reset the schema field and call TestFile. It gets mode 2 when the name ends in ".xsd" (case-insensitive) and mode 1 otherwise, which matches how the file picker probably uses those modes. I should confirm that against TestFile itself.

Two schema-reading methods open an XmlTextReader and never close it. The .xsd stays locked, and a later write to the same temp path can fail. I'll wrap each reader in a using block and keep the schema variable outside it. Code generation has two issues. In the reflection loop, any return type containing "[]" is assumed to have an element type that ab.GetType can find; a System array such as byte[] probably returns null and breaks the code after it. So I'll add the GetType check to the condition. Also, addTestClass runs without protection in addToProject's first branch. Its compile step reads CompiledAssembly without checking errors, so a class that doesn't compile throws out of the method. I'll wrap that call so the class file is still copied without the test, and fix the comment that says only the second branch catches.

For tests, I want to pin down these cases. Informix connections are listed, and the first entry is opened. A bad connection name shows a message and leaves vsConn null. An XSR schema with non-ASCII text round-trips intact. A failed XSR load keeps the dialog open. A typed .xsd path is routed through TestFile as a schema. A schema file can be overwritten right after it is read. Generating from a schema with a primitive array field, or with a class that doesn't compile, still adds the class to the project.